When the workshop publish step cannot export the map or read the exported file back, for example because it cannot write its temporary file, the publish coroutine throws. It then stays in the publishing state and the user gets no feedback. The failure should instead show "Failed" and leave the toolbar so the user can press Publish again.

The publish coroutine exports the loaded map with MapExporter.Export into a path under Application.temporaryCachePath. It then reads that file with File.ReadAllBytes and reports the upload size. Nothing guards these two calls. If either throws, such as when the export cannot write the file, the exception escapes the iterator and the coroutine dies. isPublishing is never reset and publishStatus keeps its old text. The user is stuck with no way to retry.

C# does not allow a yield return inside a try that has a catch. So I cannot wrap the whole coroutine. Instead I wrap only the export and the read, declare fileData before the try, and in the catch set publishStatus to "Failed", log the exception message, clear isPublishing and yield break.

The test should block the temp path by creating a directory where the .brk file goes. It then checks that clicking Publish shows "Failed", deletes the directory, and checks that a second Publish reaches "Published!".